In the respondent's investment details dialog, the weekly-value and other value questions appear, with the weekly value required, when the valuation status is option 1 or 3. They should appear for option 1 or 2. As things stand, respondents answering status 2 never see the value question they need, and those answering status 3 are asked for a value that does not apply.

The Investments_0020Details_0020Respondent_Script builds its visibility condition inside a PushUnans/PopUnans block. It uses LogicalOR: H46ValStatusR equal to "1" is one side, and the lazily created tff_2 delegate comparing H46ValStatusR with "3" is the other. When the condition is true, the two value fields are shown and the weekly value is required. Otherwise they stay hidden. The bug is that the second comparison uses the wrong option. The fix is to compare with "2" in that delegate. I am not restructuring the condition, because the OR with a deferred second operand is already in the right shape. The summary comment above the method also says "1 or 3", so it has to change to match.

Option 1 keeps its behaviour because that comparison stays as it is. Option 3 now falls through to hidden, like any other status. A test should run the template with an investment named and typed as Shares. With status 2, H46ValWeeklyR should be unanswered and required (MISSING). With status 3, it should be unanswered and hidden. Those two cases pin down both sides of the fix.